The asset-loading code in SuiteLoader has picked up small clean-up debt. It has redundant casts on Instantiate results. The local flag that decides whether a loaded asset goes on the fixed pin or the suite pin is misspelled. A temporary exists only to be passed straight on. This makes the code harder to read and search, and it adds noise when reviewing changes. I want this tidied without any change to behaviour. It is part of a wider naming and redundancy pass across the project.

In SuiteLoader, the rig is instantiated and its result is cast back to GameObject with a C-style cast. The asset from the bundle request is instantiated and then run through "as GameObject". Both casts are probably redundant, because the generic Instantiate overload already returns the argument's type, and both inputs are typed as GameObject. Dropping the casts should bind to that overload without changing the result. One small difference: with "as", a null input gives null quietly. I should check that Instantiate on a null asset fails the same way either way. The null check on assetGameObject further down stays as it is.

The flag useFiexedPin is a typo for useFixedPin. It holds whether GetAssetType() is fixedAsset and chooses between rig.fixedObjectsPin and rig.suitePin.transform. It is a local, so renaming it touches only its declaration and the one ternary. The AssetBundleAnimation local is used once, so I fold it into the EnqueueAction call. The object is still built and SetupAnimations is still called only when assetGameObject is non-null.

The same pass in other files fixes audioSouce, renames underscore-prefixed and misleading locals, removes a redundant FindObjectsOfType cast, and inlines single-use temporaries. None of this touches public members, so serialized fields and callers should be unaffected. The audioSouce field is private, but I still need to check whether it is marked for serialization. No new tests are needed. Existing loading behaviour should still hold: a fixed asset parents to fixedObjectsPin with zeroed local position and rotation, other assets parent to suitePin, and the rig lookup by its "(Clone)"-suffixed name still works.